When a purchase form is opened through the fallback Case Else branch (a Main_Purchase window), it is not tracked in PurchaseList, and P_NO does not move on. So it is missed by any code that looks up open purchase windows by number, and the next window gets the same number. Every purchase window should be tracked and numbered like the other branches.

In MAINFORM's purchase-opening routine, the Case Else branch builds a Main_Purchase, sets its AccessibleName, Salestype_Tag, EditVNo and MdiParent, and sets Tag to P_NO. It then shows the form and exits early. Because it leaves before the shared code after the Select, the form never goes into PurchaseList and P_NO is never incremented. The comment there even says so. The result is that two open Main_Purchase windows can share a Tag value. Any code that finds a purchase form by its number in PurchaseList probably fails to find this one.

I'll keep the early exit, since the later shared code is probably written for the other form types. Just before Show, I'll add ufrm1 to PurchaseList and advance P_NO, so it mirrors what the other branches get. I also need to rewrite the comment. I should check how the other branches add to PurchaseList, and whether PurchaseList is declared to accept a Main_Purchase. A test should open two fallback purchase windows and check that both are in PurchaseList with different Tag values and that P_NO has gone up by two.